Across the UI test classes, every test that needs to fire a control event with no public trigger (a key press, a link click, a mouse action, a grid cell click, a combo commit) writes out its own reflection call to the protected On... method. The same long line appears many times in slightly different forms. I want one shared way to raise such events, so tests read plainly and stay consistent.

Right now this file imports System.Reflection only to reach protected methods. It looks up OnKeyDown on GetType(Control) for the Enter-key navigation test, and OnLinkClicked on GetType(LinkLabel) for the terms-and-conditions link. RecordTests, GraphTests, PrintTests, RateBookTests and FormDriver's open-dialog helper each repeat the same pattern. BillTests already has a private Raise that looks the method up on target.GetType(). That lookup also works for a method declared on a base class, because GetMethod with NonPublic plus Instance still finds protected methods declared higher up the hierarchy. So I'm moving that helper to FormDriver as a public shared Raise(target, method, e) and calling it everywhere. The two reflection calls in this file shrink to a single call each, and the System.Reflection import here goes.

The change in behaviour to watch is the type searched. Some call sites search a fixed base type such as Control, LinkLabel or DataGridView, and the helper searches the runtime type instead. If a form or control overrides one of these On... methods, the virtual dispatch ends up the same either way. If a subclass declares a new overload with the same name, though, GetMethod could throw an ambiguous-match error, so the Raise call sites are worth a quick check. The existing assertions already pin the behaviour down: the focus order after Enter, and the terms text read from the dialog. Those tests should pass unchanged.